When a second recipe wizard in the same project reuses a source node that is already there, the symbol sheet it creates is not always filed under that node's PLC. If the project already holds another node with its own PLC, the sheet's machine link points at the wrong connection, or at none at all, instead of the source node's memory link (#MEMLINK). The sheet should always belong to the PLC picked for the source node, whatever other nodes exist. Otherwise symbols show up under the wrong device, and the project no longer agrees with itself.

The source-node PLC combo, cbsrcNodeUsePLC, is bound to a view of ConnectPLC rows filtered by the chosen node. Its DisplayMember is MachineName, but its ValueMember is the row's ID column. Whatever reads SelectedValue from that combo probably treats it as a machine ID when it fills in the new SymbolSheet's MachineID. In a project with a single node and PLC, the row ID and MachineID are likely to match, so the mistake stays hidden. Once another node with its own PLC exists, the numbering drifts apart, and the sheet gets filed against the wrong machine.

The smallest fix is to make the combo's ValueMember the MachineID column. The display text stays as it is, and every consumer of SelectedValue gets the value it already assumes. The other option is to keep ID and look the MachineID up afterwards wherever the value is read. That spreads the fix across call sites and leaves the binding misleading. I still need to check that nothing else reads this combo's value expecting the row ID.

The current test for a second wizard never makes the two numbers differ, so it cannot catch this. I'll give it an earlier node first: a GP3000 node with an IP address, a driver named FTK_FBS, and a PLC added through T_ConnectPLC. In the wizard I'll choose the second entry in cbSrcNodeUse, so the earlier node is not simply the default. The test should still check that no node rows are added and that LoggingData keeps LS400. It should also check that the sheet holding LoggingData has the same MachineID as the ConnectPLC row named #MEMLINK. That last check ties the sheet to the source node's actual PLC rather than to a row number that happens to coincide.